The control that hosts the 3D globe leaks GDI and GDI+ resources whenever it loads a cursor. Each time a draw, select, rotate, scale or arrow cursor is set, the resource bitmaps and icons, the padded canvas bitmaps and the Graphics objects used to build the cursor are left for the finalizer. Switching tools repeatedly in a long session keeps piling these up. The control also swallows focus: code that subscribes to its GotFocus event is never notified. Cursor loading should release its temporaries promptly, and GotFocus should reach subscribers as it does on any other control.

Today OnLoadCursor pulls a Bitmap or Icon from resourceManager for each cursor id. Then it either hands the image to SetBitmapCursor or calls GetHicon on it directly and wraps the handle in a new Cursor. None of these objects is disposed. In the draw case, icon.ToBitmap() produces a second bitmap that is passed inline and dropped. The two SetBitmapCursor overloads create a larger transparent canvas and a Graphics from it, draw the source offset so the hot spot lands in the centre, take an hicon and set this.Cursor. They also leave the Graphics, the canvas and, in the second overload, the loaded source bitmap undisposed. ResourceManager probably hands back a fresh object on each GetObject call, so these are really per-call allocations that only the finalizer reclaims.

The fix is to dispose each temporary as soon as its last use is over, not to cache cursors. Caching would change when resources load and would need invalidation, and the leaks are plain missing cleanup. The Graphics should be disposed right after DrawImage and before GetHicon, so the drawing is flushed into the canvas first. The source bitmap can go once it has been drawn. The canvas can go right after GetHicon, because the hicon is a separate native object. I also want to correct the comment in the rotate case. It currently says the Cursor does not own the handle, which contradicts the other cursor helpers in the project; those say the cursor owns it. I'll keep this reasoning in line with the same helpers elsewhere, which need the same Graphics and canvas cleanup.

There is one edge to watch. In the select and arrow cases the caller disposes the bitmap after SetBitmapCursor returns, and one of the SetBitmapCursor overloads disposes what it loaded itself. Calling Dispose twice on a GDI+ image is a no-op, so overlapping disposal is harmless. What matters is that nothing touches an image after it has been disposed. So I need to check that every Dispose comes after the image's last use in both branches of the second overload: the padded branch and the direct GetHicon branch.

OnGotFocus is a separate bug. The override activates native rendering through WindowSetActiveRender when the scene exists, but it never calls base.OnGotFocus(e). Because Control raises the GotFocus event from the base method, subscribers are silently cut off. I'll add the base call after the render activation, so the native side is ready by the time handlers run.

Tests should pin down the event behaviour: subscribe to GotFocus, invoke the protected OnGotFocus through reflection, and assert the handler ran exactly once. The existing cursor tests, such as the one showing that an unknown id like 17 leaves Cursors.No in place, should keep passing. That confirms the added disposal does not change which cursor ends up set.